Under Mono, this UI test of the window can hang or fail when it runs after another test. Its awaits get sent back to a thread from an earlier test that has already ended, not to the thread running the window. The test must be reliable no matter which order the tests run in.

Today the test only relies on a comment that says to stay on this thread, because Mono sends WinForms awaits back to the first thread that touched WinForms. That is not enough. Mono's WindowsFormsSynchronizationContext keeps a static control, bound to whichever thread first created one. If an earlier test did that on a thread that has since finished, the continuations inside Ventana are posted to a dead thread. Then the Timer steps never move forward.

Before building Ventana, I create a WindowsFormsSynchronizationContext. I make a Control on the current thread and read its Handle so the handle really exists. Then, through reflection, I set the private static field invoke_control to that control. The lookup uses a null-conditional, so on .NET, where the field is probably missing, nothing happens. BindingFlags needs System.Reflection, so I still have to check that the using is there. A test should show that the window sequence finishes even when it runs after another WinForms test.